On the accounting-cards management page, the buttons bound to the model's commands, such as Duplicate and the NI commands, can end up doing nothing when the page first opens. Also, after creating a new item, the Code field stays locked, so a new account's code cannot be typed. Both should work from the first display.

In the method that opens the management page, the model calls CaricaRaccordi, then pushes the page with InfoPage.VediPage<UCSchedeContabiliGestione>(ListaUC, this). Only after that does it create DuplicaCommand, NuovoNICommand, AggiornaNICommand, CancellaNICommand and the other commands. These properties raise no change notification, and the page's buttons probably read them once, when the page takes this model. So the page binds to null commands. Rather than adding property-change notification to every command, I create all the commands first and push the page as the last statement, with a comment saying why the order matters. Raising notifications would also work, but the reorder is smaller and avoids touching the property definitions.

Separately, the new-item method sets ItemCorrente with Id 0 and NuovoItem true, but txtCodice on UCSC stays disabled, probably because it was locked while editing an existing item. For a new item the code has to be typed, so I enable UCSC.txtCodice there. Whatever locks it again when an existing item is selected still needs checking. A test should confirm that the commands are non-null once the page is shown, and that the code field is enabled after New.